The common action service can run actions on one or many entities and accept files, answers and folder picks, but no action can give a file back. A client that offers a "download" action on a document therefore has nothing to call. We want such actions to return the entity's file: as a stored file reference where the file is kept as one, or else as file data. When several entities are selected, all their files should come back as one zip archive named after the action. An action with no download handler should fail with a clear error.

Every action operation in this service except GetActionHeadersForAnyEntity returns void. The single-entity and multi-entity ones, such as ProcessMultiTitleDescriptionAndFileAction and MultiPickFolder, pass their answer to RunOnEntities, and nothing comes back to the caller. Returning a file does not fit that path. Rather than stretching RunOnEntities to return data, I'll add a separate route. It resolves the action by unique name through FolderService, after AccountService has checked the user context. It then instantiates the class named in the action's ServerActionHandler with TypeUtilities.InstantiateFromString and casts it to a new IDownloadFileActionHandler interface. That keeps the download logic beside each action's own server handler instead of in this service. If the action is missing, has no server handler, or its handler is not a download handler, I'll throw an InvalidOperationException saying the action downloads no file, so the caller never gets a silent null.

The interface has two members. GetFileReference gives the stored file reference, or null when the file is not kept as one, so the client can fall back to GetFile for the data. The two single-entity operations take an actionUniqueName and an entityId. They build the entity with the existing One helper and call the handler. I'll put the lookup in one private GetDownloadHandler that hands back the action through an out parameter, because the handlers need it.

For the multiple case I'll fill a MemoryStream through a ZipArchive in Create mode with leaveOpen set to true. The archive has to be disposed, so its central directory is written, before I call ToArray. Each entity's file goes in as an entry under its own FileName. A null entities array gives an empty archive. A handler returning null for an entity skips that entity, and null Contents become an empty entry. The result is named after the action's Name plus ".zip".

The service contract needs the three new operations declared as OperationContract, and the new interface has to exist. Tests should cover these cases: an action without a download handler throws, the reference path returns null when the handler does, the single download returns the handler's data unchanged, and the zip holds one entry per non-null file with matching names and bytes. They should also check an empty or null entity list.